Starting a fishing or digging life-skill action crashes with a null reference when no NPC is available. For the local player this means the blackboard holds no life-skill NPC. For a remote player it means no nearby life-skill NPC can be found. The action should still start normally in these cases. The stored NPC code should be 0, and the player should keep its current facing instead of turning toward a missing target.

Right now the enable path takes the NPC from the controller's blackboard (lifeSkillNpc) for the local player, or from GetRemotePlayerNearestNPC for remote players. It then reads npc.code straight away, and the comment says it assumes one was found. The fishing and digging branches also compute npc.position2d minus the player's position to call SetDirection2d. Nothing guarantees either source returns an NPC. Remote players near no life-skill NPC, or a blackboard that was cleared, throw here. The throw happens before the tool skins are set and the begin animation plays, so the whole action breaks.

I guard at the point of use rather than bailing out early. The action itself (skins, animations, m_outState) doesn't need the NPC, only the facing and the code do. So m_seletNpcCode falls back to 0 when npc is null, and each SetDirection2d call is skipped. The player then keeps whatever direction it had. I also update the comment to describe this instead of the old assumption. Other switch cases that might touch npc still need a look to confirm they don't dereference it too. I should also check whether consumers of m_seletNpcCode treat 0 as "no NPC" sensibly. A test should start fishing and digging with a null NPC for both local and remote players. It should check that nothing throws, that the code is 0, that the direction is unchanged, and that the begin animation and tool skin are still applied.